The chart view class lives in a namespace named ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP. The name is meaningless and hard to type, and every reference to ChartView has to spell it out. That makes the optimisation code, the error logging in AppShell and the chart drawing files hard to read and search. The chart view code should sit under a readable namespace, with every reference across the project updated to match. Behaviour must not change.

ChartView is an internal partial class split across several files. All of them declare the opaque namespace, and the code that uses them names it either fully qualified or through a using directive. In this optimisation class the namespace shows up in four places. It is the type of the chartRectangle field and of the local `chart` in Worker_DoWork. It is the cast of the first element of the e.Argument object array. It is the parameter type of HBAELGNBEPOGFMDCMJOFBIHHEFPDDEPGNPLI. Nothing about the class itself is at fault; only its container name gets in the way.

I'll rename the namespace to ChartViews in every partial file at the same time. Partial declarations only merge when the namespace matches, so if one file is missed it would quietly become a second, separate ChartView type. I'm keeping the fully qualified form in this class rather than adding a using directive. That keeps the edit mechanical and avoids any chance of clashing with other imported names. AppShell's casts of `context` to ChartView before reading OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK need the same treatment. So do the files that import the old namespace with using directives. Other obscure names, such as OJOKHGOONBKFDGDEFKCFDMEHOMNLAGOLFCBG and the method names, stay as they are; they're outside the scope of this rename.

The old name should appear nowhere once I'm done, including in any string or reflection lookups, which I still need to search for. A successful build is the main check. Beyond that, a test should confirm that starting the worker with the chart, the rectangle, the mode and the font array still casts and renders correctly, and that the error logging path still resolves the chart context.